The Global Delivery Status report screen in the clientwise details reports has several client-selection bugs.

- Picking a client from the lookup sometimes leaves the "To" name and code empty.
- A client code is skipped when it only overlaps with a longer code already in the list.
- The group-client filter is dropped when the report is requested.
- Single-client requests send a doubled code/branch string.
- In UDS mode, typing several comma-separated codes matches nothing.
- When report generation fails, the busy indicator keeps spinning and OK stays disabled.

All of these should work as users expect.

This screen has several small faults that all lead to the same thing: the report runs for the wrong clients, or the form gets stuck. I want to fix them together.

First, the row-selection handler. It fills `butNameTo` and `txtToClientCode` from `SelectedRow` only inside one branch of a condition. When the outer condition is false, the "To" fields are never set, so the range end stays blank. The simplest correct behaviour is an else branch that copies `FIBSACCT` and `OOWNCODE` the same way the inner branch does. I'll keep the existing branch as it is and only cover the missing case.

Second, the two helpers that append new codes or names to `_OldString` test for duplicates with `string.Contains`. That is a substring test. If "A1234" is already in the list, adding "A12" is silently refused. The string is comma-joined, so splitting on ',' and testing membership gives an exact match. I'm not trimming the entries here. That matches how entries are appended, with no space after the comma. Still, if earlier values ever carry padding, a check for an exact match would miss them. That is worth a later look.

Third, two issues in request building. In the angle-17 branch, `lcClientFilter` is reset to an empty string, so any group filter the user chose is thrown away. It should pass `_ClientFilter` through instead. In the single-client path, `strClientCodes` rebuilds "code,branch;" from `OOWNCODE` and `BrCode`. But `OkClick` already stores `OOWNCODE` in that form, so the service gets the branch twice. I'll use `OOWNCODE` as it is and update the comment so nobody adds the suffix back. I should confirm that every path reaching this point has gone through `OkClick`, since otherwise the suffix would be missing.

Fourth, the UDS filter in the print list keeps clients whose trimmed `OOWNCODE` starts with the whole text of `butNameFrom`. Entering "AB,CD" therefore matches nothing. I'll split the text on commas, trim each part, and skip empty parts. An empty part would make `StartsWith("")` true and match every client. A client is kept if its code starts with any remaining part. A single entry with no comma and no surrounding spaces behaves as before, unless it is empty; it then matches no client instead of every client.

Fifth, the report-name completion handler only calls `CreateFile` when `DeCompressor.ErrorHandle` reports success. On failure nothing resets `biNotioanlPrint.IsBusy` or re-enables the OK button in `navCrud`. I'll add an else branch that does both, so the user can retry. I'm not reading `e.Result` on that path, because it isn't valid there.

Tests should cover these cases:
- A code that is a prefix of an existing code is still appended.
- A code already in the list is still rejected.
- "AB, CD" in UDS mode returns clients under both prefixes.
- A trailing comma does not select every client.
- The single-client request string contains exactly one "code,branch;" segment.
- The angle-17 path forwards `_ClientFilter`.
- A simulated service error leaves the form idle with OK enabled.